Several information panes in the DBA sample tool fail in quiet ways. The view-column details leave the "Ordinal" row with no value. The catch blocks' debug assertions never fire, so failures vanish. The relationships pane swallows errors with no message. The assembly details view breaks when two procedures share the same assembly and hosted name. Errors should surface, and every pane should show its data.

At present the view-column details pane adds an "Ordinal" row to group 3 but never gives it a subitem, so the column stays blank even though the row data has COLUMN_ORDINAL. Most catch blocks in these getters call Debug.Assert(true, ...), and that condition can never fail, so the assertion does nothing. The relationship loader has an empty catch, which hides any error completely. In the assembly-information method, assProc.Add throws when a key made of AssemblyName plus FullHostedName repeats. The method's catch then hides that failure as well, so the pane silently comes up incomplete.

To fix this, I add the ordinal subitem with Convert.ToString. I flip the asserts to false so debug builds actually stop, matching the same fix in the other form files. In the relationship catch I capture the exception and show its message in a MessageBox, because that path had no diagnostic at all. I replace Add with the indexer so a repeated key overwrites the earlier entry instead of throwing; last write wins, which probably suits a lookup by name. Unlike the asserts, the MessageBox shows in release builds too. A test should check that the Ordinal row carries the column's ordinal, and that the assembly pane loads when two procedures share a key.